Pages notify each other with window messages whose message ID is the bare literal 500, written out at every sender and at the receiver check. Nothing ties these together, so a change or typo breaks page refreshes silently. The ID should be defined once and used everywhere.

Right now every call to CommonUtil.sendMsgWithoutData passes 500 as the message number, followed by a command code such as 108, 90, 88 or 588 and an argument. Here that happens for the device-name and channel-name updates sent to SystemPage, MatrixPage and GainPage. The receiving side, WindowMsg_receiverWndProc, compares e.Message against 500 and then unpacks a COPYDATASTRUCT. The sending and receiving sides agree only because each repeats the same magic number. If any one copy drifts, that page quietly stops refreshing.

I'll use a named constant, Common.MY_WM_COPY, rather than a local const in each file, because the same value is shared across many pages and the receiver. Its value has to stay 500 so behaviour is unchanged. I'm keeping the command codes and arguments as they are. Other occurrences of 500 are unrelated, such as the resend delay in danteConn.CheckResend, so they must not be replaced. Every sender and receiver across the project needs this swap, including files I haven't touched yet. A test should confirm that the constant still equals 500 and that a rename still reaches the target pages.